The project form's code has names that mislead readers. The field holding the loaded project XML carries a string-style prefix though it holds an XmlDocument. The helper that splits serialized field values into name and value lists is spelled "Seral" instead of "Serial". In the PDF page builder, the local holding each item's signpdf attribute has a name unrelated to signing. I'd like these identifiers to say what they hold or do, everywhere they are used across the form's source files, with no change in behaviour. Misleading names make the load, save and export paths harder to follow.

The form keeps the whole project definition in one private field, declared as a System.Xml.XmlDocument but named g_strXmlPrj. The "str" prefix tells anyone reading the many call sites that it is a path or raw XML text. That is wrong, and it matters: the same code calls Load and Save on it and passes it to VersionHistory, right next to string fields like g_strPrjPath and g_strPrjDir. Splitting SerialValueFromXml output into parallel lists goes through SplitSeralValue, a misspelling every caller has to copy. In OnInitPdfPage the local read from the "signpdf" attribute is called strOnBatPDF, though it only decides whether the Sign column gets strSign, and the up='2' page method nearby already reads the same attribute into strSign.

The fix is purely a rename: g_xmlPrj for the field, SplitSerialValue for the helper, strSignPdf for the local. I considered leaving the names and adding comments, or wrapping the document in a property with a clearer name. But comments do not fix what every call site says, and a property would leave two names for one thing. The field is private and the helper is internal to the form, so a straight rename is contained, and the compiler flags any reference I miss.

The form is spread over several files in the ZBTools namespace, probably as partial classes sharing these members. So the rename reaches beyond this file. The packing code (GetPackFile, AddPackFile, RemovePackFilesNotIn, RemovePackFile, GetUploadFilter, the save path), the validation and skip-validate code, the export path that picks the tender-text PDF, and the print path that calls SplitSerialValue all need the new names. The definition of SplitSeralValue itself has to be renamed wherever it lives; I still need to find it. While in those files I can fix other misleading locals too: the print process started for the xpdf file is named AcadPrinter, and the old/new list names in the clarification export are admitted by their own comment to be wrong.

The edge cases are about reach, not logic. Any string-based reference, such as reflection, a designer file or a resource key that spells out these names, would not be caught by the compiler. I expect none, but a text search for the old spellings across the solution is cheap. Comments that mention the old names should be updated as well. Nothing in the XPath queries changes: "lantenia/tab/item[@pdf]", "[@up='2']", "[@dy='1']", "lantenia/file/item" and "lantenia/skipvalidate/item" stay as they are. So do the order of FixDisplayNameValue, CreateProjectDir, UnPackProjectFile and FixGuidAndCreateTime, and the order of SaveHtmlInput, PackProjectFile and Save.

The new-project path keeps creating a fresh XmlDocument and loading zfcg_zb.xml beside the executable. Opening keeps loading from g_strPrjPath, and the import path keeps loading the chosen file. The version stays read through VersionHistory after load and after save. Only the identifier changes, so the data flow is identical.

A test should pin down that behaviour is unchanged. Create a new project, save it, reopen it, and check that the saved XML, the packed file list and g_nCurrentVersion come out the same as before. The PDF page JSON should still fill Sign only for items whose signpdf is "1", and the two PDF pages should still split on up="2". Validation should still skip the same fields, and the Word export and print paths should still receive the same name/value lists from SplitSerialValue. Beyond that, a clean build with no remaining references to the old spellings is the main check.